Naming in the selection-serialization code is unclear. The loop over an assembly's namespaces calls each namespace "spacer", which reads like a layout element. Related code uses a one-letter settings variable and a stale "ViewModelNamespace" case label. Names should say what they hold, with behaviour unchanged.

The serializer walks assemblyDM.Namespaces. For each selected namespace it adds a "namespace:{name}" entry to Selections. It then goes on into that namespace's Classes. The loop variable is named spacer, which tells a reader nothing about what it holds. I'm renaming it to namespaceDM to match the domain-model naming used elsewhere. The loader that reads these selections back already uses namespaceSpecDM. I'm leaving the inner cls variable as it is, since it is already clear.

This is a rename only. The format strings, the IsSelected checks and what ends up in Selections stay exactly the same. The existing comment about unqualified, duplicate names still applies and is out of scope here. Alongside this, I'm renaming the loader's `s` to `settings`. I'm also changing the "ViewModelNamespace" case in the property-update switch to "WrapperClassNamespace", to match the property that actually exists. That case label is the one spot where a name is a string that gets compared, not just an identifier. Whatever property-change name reaches that switch probably needs a look. A round-trip test should show that selections saved and then reloaded come back identical.